The random wait that the brow-movement coroutine picks between brow movements stays local to the coroutine, so the rest of the component never learns the current interval. Other logic should see the same randomly chosen wait each time it is picked, so the timing stays in step.

Right now BrowsMover draws a random float between 3.0 and 6.0 into the local fWaitToMoveBrowse when it starts. After each brow movement it draws a fresh value the same way, further down in the loop. That value drives only the coroutine's own waiting. The component also has a field, fTimetoWaitBetween, that is meant to hold the interval between movements. Nothing here updates it, so it probably stays at whatever it held before, and anything that reads it falls out of step with the actual brow timing.

The smallest fix is a chained assignment at both places: the initial pick and the re-pick after each cycle. Each then writes the same random value into the local and the field together. I keep the local rather than reading the field directly, so the coroutine's own countdown logic stays unchanged. One thing still needs a look: other readers or writers of fTimetoWaitBetween, including any other coroutine, since a concurrent writer could overwrite the value. A test should check that after each brow cycle the field equals the wait the coroutine is using and lies between 3.0 and 6.0.